When encrypting a file in place, or writing a protected copy of a file into another folder, callers cannot tell whether it worked. Errors are caught and dropped, and both operations finish the same way whether they succeeded or not. Callers then go on as if the protected data exists, when the file may be unchanged or the copy may never have been written. I want in-place encryption to report success or failure. I want the copy operation to hand back the file it wrote, or nothing when no copy was produced, so callers can react.

Both `Encrypt` and `WriteToEncrpytedFile` are async methods returning a bare `Task`, and every failure ends in a catch block that swallows it. `Encrypt` catches `ArgumentException`, `FileNotFoundException` and a general `Exception`. The general handler switches over failure kinds and breaks out. `WriteToEncrpytedFile` catches any exception and does nothing. So a caller awaiting either method sees normal completion in every case. The failure exists inside the class but never reaches the caller.

I have two clear options. I could rethrow and make callers catch. Or I could turn the outcome into a return value. Rethrowing would mean every caller has to handle WinRT and IO exceptions itself. The catch structure here is already built to absorb them, so I'm keeping it and changing the return types instead. `Encrypt` becomes `Task<bool>`. Each catch path, including the end of the general handler after the switch, returns false. The normal path returns true. For `WriteToEncrpytedFile`, a bool would waste the useful result, so it returns the `StorageFile` it created. I hoist `TargetFile` out of the try so it can be returned after it. Any exception returns null. There is one subtle case. The protect-and-write block sits behind a guard on the plain buffer, which probably skips empty sources. When that guard fails, no target is created and `TargetFile` stays null. I'm documenting that null also covers this case, rather than inventing a third outcome.

Callers of both methods still need a look. Existing awaits compile unchanged but ignore the new results, and each caller should decide what to do on false or null. Tests should pin down three things. Success yields true or a non-null file. A missing or invalid source yields false or null. An empty source yields null from the copy method with no file created in the target folder.